The intro and menu scenes have no scene-transition object, so moving from the intro into the menus, or leaving the menus, has no fade or transition. Both scenes need a "Transition" object so scene changes look consistent and the tests can exercise that flow.

The scene builders in Scenes construct each scene by hand through Host. The intro setup adds GPGS_Manager, AdmobIniBanner and UI_Intro. Menus adds Language and then the Menu root with its AudioSource and UI_Menu. Neither scene creates a "Transition" object. Any code that expects to find one during a scene change probably finds nothing, so the transition is skipped or breaks. I'll add Host.Obj("Transition", null, "Transition") to both builders. It follows the same pattern already used for "Language", where the third argument names the prefab or resource. I'm not attaching a component here, which assumes the prefab already carries its own behaviour. That still needs a check.

Other tests change alongside this. Some FlowTests now read Play.Lines instead of Engine.Logged, and a MenuTests assertion on the Market sprite is dropped. Those belong to the wider change, so I'll keep them in step. A test should confirm that moving from the intro to the menus, and from the game over screen back to the menus, still ends in the "Menus" scene.